Opening the employee document attachments dialog from this HR screen fails instead of showing the file list. The form is made an MDI child and then shown modally, which WinForms refuses. Users need the dialog to open modally over the main window, with its tagged title.

Right now the code builds FrmHr_Document_Filestream_EditList, sets its MdiParent to BaseForm.BaseFormMain, tags the title with the employee id and name, and calls ShowDialog(this). WinForms will not show an MDI child as a modal dialog: ShowDialog throws an InvalidOperationException for a form that is not top-level. So this branch never reaches the dialog. The same MdiParent-then-ShowDialog pattern exists wherever this document form, or the recruitment detail form, is opened, so all of those call sites need the same fix.

I want to keep the modal behaviour, because callers wait on ShowDialog, so switching to a non-modal Show as an MDI child is not an option. Setting Owner to the main form keeps the dialog top-level and tied to the main window. Since ShowDialog(this) also passes an owner here, the this argument probably wins, and that is fine. The title tagging stays unchanged. A test should open this case and check that the dialog appears modally with the tagged title and no exception. result12 is still not used, so nothing reloads afterwards.